Many test classes each carry their own identical copy of a private-field reader, and two of them also copy a helper that acts on a modal dialog once it appears. Any fix to one copy has to be repeated everywhere. The tests should share a single definition instead.

In this ElementContext test class, `Field<T>` reads a non-public instance field by reflection. `OnDialog<T>` starts a 50 ms WinForms timer. On each tick it looks through `Application.OpenForms` for a visible form of type T, and once one is found it disposes the timer and runs the action inside the dialog's own message loop. The same `Field<T>` body appears in several other test classes, and `OnDialog<T>` also appears in the AF2 tests. Nothing here is broken. The duplication is the problem, because a change made to one copy easily skips the others.

I'll move both helpers unchanged into one static class that all test classes can use. I'll bring it into each file with `using static`, so existing call sites like `Field<...>(toolbar, "m_TimeRangeCtrl")` and `OnDialog<T>(...)` compile with no edits. The helpers become public, so their accessibility changes from private to shared.

Some files then no longer need `System.Reflection`. Files with other local reflection helpers such as `Call` or `Click` still do. Each file's imports still need a check. I also have to confirm that no class keeps a local `Field` or `OnDialog`, because a member of the class would hide the static import. Behaviour should not change, so the existing tests that use these helpers should simply still pass.